The UI widget scripts no longer compile. Panel, SlotPanel, TabPanel and Scrollbar declare many handlers and properties with `override`, but the classes they inherit from have no matching virtual member to override. SlotPanel also has a lifecycle problem: when it is built from a URL, its item and slot lists are probably still null while the base constructor runs its initialisation. The wanted result is a widget hierarchy that builds cleanly and SlotPanels that are usable however they are constructed. Subclasses should still be able to customise these hooks.

SlotPanel marks onSlotDrop, onExistingItemDrop, both setItemIcon overloads, removeItemIcon and the OnItemIcon* callbacks as `override`. These hooks first appear on SlotPanel itself, so Panel probably has nothing for them to override, and the compiler rejects each one. The same pattern shows up in Panel (init, onDragAreaDown, createPanel, the scrollbar handlers, scrollH/scrollV, contentWidth/contentHeight), in TabPanel's tab methods and in Scrollbar's button, slider and value members. I'll declare them `virtual` where they are first introduced. Dropping the modifier altogether would also compile, but these are plainly extension points meant for subclasses. I still need to check Widget to confirm none of Panel's or Scrollbar's members really do shadow a base virtual. If one does, it has to keep `override`.

The second issue is ordering. SlotPanel(string url) chains to base(url) and only afterwards assigns `items` and `slots` in its body. Panel's URL path calls initFromMovieClip, which probably reaches SlotPanel's onInternalInit before that body runs, so any code there that touches the lists would hit null. C# field initializers run before the base constructor, so I'll move the allocation onto the field declarations and empty the URL constructor. The parameterless constructor still assigns fresh lists. That is redundant but harmless, so I'm leaving it.

Other files may subclass these types and override the renamed hooks. Those overrides stay valid as long as the base now says `virtual`, but they need a look. For tests, the minimum is that the assembly compiles. Beyond that, I'd construct a SlotPanel from a URL and confirm no null reference occurs during init. Then setItemIcon should add an icon once and ignore a duplicate, and a subclass overriding OnItemIconAdded should receive the callback.